Setting the string Id on secContentMenuModel, and on the other security API models keyed by a nullable Guid, throws when given null or an empty string. That makes it impossible to clear the key through Id. Null or empty text should clear the key, while malformed GUID text should still be rejected.

Today the Id setter on secContentMenuModel passes its value straight to Guid.Parse and assigns the result to GuidContentMenu. Guid.Parse throws on null, on an empty string and on malformed text alike. The getter already reads a null GuidContentMenu back as an empty string, so the model cannot accept the value it produces. An unset model's Id fails when fed back into the setter.

Since GuidContentMenu takes null, I map null or empty input to null and keep Guid.Parse for everything else. Malformed text still throws. Guid.TryParse would quietly turn garbage into null and hide bad input, so I avoid it. Whitespace-only text is not empty, so it still reaches Guid.Parse and throws. The same one-line change and summary update go into the sibling models: ModuleSetting, GeoCountry, Task, ModuleRole, AppTemplate, MembershipLevel, CompanyType, ContentRelation, ContentType, DataColumn and Module. Tests should check that null and "" give a null key, that a valid GUID round-trips, and that "abc" still throws FormatException.